Exists(OrderID, WhetherOrderID) checks the wrong columns. Passing true should look up an order by its OrderID, but it matches ServiceID. Passing false should match a ServiceID. Callers checking for duplicate orders or services currently get wrong answers and need correct results.

With WhetherOrderID true, Exists builds a filter of "ServiceID = '...'" and returns true if GetDataSet finds any row. So an order number is being compared against the service column. With false, it calls dal.Exists(OrderID), which the comment says treats the value as a FinanceID, probably a primary-key lookup. The flag's name says the true branch is about OrderID, so both branches are pointed at the wrong column. I will make the true branch filter on OrderID and the false branch filter on ServiceID, and correct the comment to match.

For the false branch I am not keeping dal.Exists. Its key column is likely not ServiceID. Instead I use the same GetDataSet/SqlText filter as the true branch, counting rows with >= 1. That keeps the two branches consistent and escapes the value the same way in both.

A test should insert a row with distinct OrderID and ServiceID values. It should then check that the true branch matches only the OrderID value, that the false branch matches only the ServiceID value, and that a value appearing in neither column returns false. Callers that depend on the old FinanceID behaviour still need a look.